The message handling and calibration code in this class is cluttered with casts that do nothing. Message parameters that are already pointer-sized values get cast to their own type again before conversion. Registry lookups are cast to the type they already return. A parsed float is cast to float. Small integer coordinates are cast to float before being stored in a double or a float. This noise makes the window procedure hard to read and sets off redundant-cast warnings. Please remove the redundant casts without changing any behaviour: the same values must reach the SDK callbacks and point fields.

The window procedure reads `m.WParam` and `m.LParam` in many places. It always writes `((IntPtr)m.WParam).ToInt32()` or `((IntPtr)m.LParam).ToInt32()`. Those properties are already `IntPtr`, so the cast does nothing at runtime and only clutters each line. The same pattern appears in the device arrival, disconnect, enumerate and timeout dispatch; in the HW ID, device count, display method and device type replies; in the mouse and pen mode settings; and in the point X/Y, Z/P and type unpacking through `CommonDefs.LowWord` and `CommonDefs.HightWord`. In each of these I can call `ToInt32()` directly on the property.

The registry reading code follows the same habit. `OpenSubKey` already returns a `RegistryKey`, so casting its result back to `RegistryKey` for `Rk_Key` and `RegEpos` is pointless. `float.Parse` returns a float, so wrapping it in `(float)` before assigning `cal_Step` adds nothing. I leave the `(string)` and `(int)` casts on `GetRegistryValue` alone. Those unbox or convert an object-typed result, so they are real casts and have to stay.

In `ConvertCoordinateBStoPage`, `X` and `Y` are doubles initialised from `(float)in_Point.x` and `(float)in_Point.y`. In the case 8 branch, `X0` and `Y0` are floats built the same way. The point fields hold short values, since elsewhere values are cast to `(short)` before being stored in them. Every short fits exactly in a float and a double, so the implicit widening gives the same numbers as the explicit float step. Dropping the casts changes nothing about the rotation and offset math that follows.

One spot needs a closer look: `m_Point.type = (short)(100 + (short)((IntPtr)m.WParam).ToInt32())`. Here the inner `(short)` is not a no-op in principle, because it truncates the int before 100 is added. But the outer `(short)` truncates the sum again. Truncation to 16 bits is reduction modulo 2^16, so truncating before the addition and again after gives the same result as truncating only after it. I can therefore write `(short)(100 + m.WParam.ToInt32())`. This holds only if the project compiles in an unchecked context. If the build enabled overflow checking, the inner cast could throw on a WParam just below the short range where the new form would not, but the new form never throws where the old one would not. I should confirm the project setting, though unchecked is the default. The `baseID` assignment next to it keeps its single `(short)` truncation.

I am deliberately not changing anything else. I am not switching `ToInt32()` to `ToInt64()` or adding range checks. That would change behaviour on 64-bit message parameters, and this task is purely about readability. The `try`/`catch` blocks around `m_DspMethod` and `m_DeviceType` stay as they are, even though the conversion inside them can throw only on overflow. No other file needs to change, since every edited expression keeps its type and value.

For verification, building without redundant-cast warnings in this file is the main check. A focused test would feed synthetic messages through the procedure and assert that `HWID`, `m_DeviceCount`, `m_DeviceType`, and the point's x, y, z, p, baseID, terminalID and type come out as before. That includes a WParam large enough to exercise the `100 + ...` truncation, and negative low and high words in the packed coordinates. A separate case would run `ConvertCoordinateBStoPage` with `BaseStationPlace` set to 8 and known calibration values, and compare the output against previously computed results.